The storage backends report a finished folder listing with inconsistent status values, such as Success in the SharePoint and Google code and complete elsewhere. Listeners cannot reliably tell when a listing has arrived and is complete. Every backend should signal a single-batch, finished listing the same way.

In the SharePoint storage, RequestFileList raises ResultFileInfo with FileListEventArgs.Status.Success in two places. One is after it builds fileBases from the files it found. The other is when lstFilesInfo.Count is zero, where it sends an empty list. The Google backend also uses Success, while the DCO-based code uses Status.complete. So one event carries status names that differ by backend. The status is probably becoming a flags value, so a listing can say both that it is the first batch and that it is finished. These backends deliver everything in one call, so both bits apply. I'll pass FirstItem | Finished at both SharePoint sites, matching what Google, DCO and the new OneDrive storage send.

The empty-folder case has to carry the same flags as the populated case. Otherwise a handler waiting for Finished never completes. Handlers that compare the status to Success probably need a look so they test the flags instead. A test should run a SharePoint listing for a populated folder and for an empty one. In both cases it should check that the event carries FirstItem and Finished.